This file's using block still imports namespaces it no longer needs: the ServiceInterface family, DAL.CollectionClasses, DBManagerCommon and DAL.ApiStoredProcedures. The clutter hides what the file really depends on and ties it to projects it should not reference. Trim the imports down to what the file actually uses.

The file currently imports several ServiceInterface namespaces (ObjectData, DBProvider, EmailProvider, Exceptions), plus DAL.CollectionClasses, DBManagerCommon and DAL.ApiStoredProcedures. My aim is to drop these directives and keep the ones still in use: the LLBLGen ORM support classes, G4Shared, the DAL adapter, entity, factory and helper namespaces, and G4SharedBL.Recurrence. Other files in the DBManager code are getting the same cleanup. Some of them now get the types they need, such as work items and report enums, from local definitions or the DAL root namespace.

The risk is a type that only resolves through one of the removed namespaces. A build will flag any missing one. I also need to check that no extension method or ambiguous name quietly resolves to a different type once these imports are gone. This change should not alter behaviour, so the real test is that the project compiles cleanly and the existing tests for this code still pass.